The nullable-value accessors on the user business object read and write the wrong columns. Each property is off by one position, so the first property touches what is probably the leading key column, Salt touches the column before it, and so on down to Warehouse, which lands on the User_GUID column. Setting a user's Salt or Email through these accessors can silently overwrite a different field, and reads return neighbouring data. Every property should read and write exactly the column it is named after, in line with the table layout, as several other business objects are being corrected to do.

The nested nullable-values class maps each property to a fixed ordinal in `_t.DataRow` and `_t.SetValue`. Right now the first property uses position 0 and Salt uses 1. Display_Name, Email, Password_Updated, Security_Group, Locked, Date_Locked, Reset_Password_Next_Login, the four Previous_Password/Previous_Salt pairs and User_GUID follow one step at a time, and Warehouse uses 18. The problem is not a typo in one property. The whole run starts one position too early. The table probably reserves position 0 for a leading column that has no nullable accessor here, most likely an identifier. That would put every named column one slot later than these accessors assume. The same pattern shows up in the company settings, SystemInfo, the contact-like object, the price and cost objects, and ItemListPrice. ItemListPrice's own doc comment admits that its accessors hit the positions CreateNewTable assigns to Item_Number, Currency_ID and Currency_Index rather than to the named columns.

The fix I want is to shift every accessor in this class up by one. The first property moves to 1, Salt to 2, and so on, with User_GUID at 18 and Warehouse at 19. The getter and setter of each property must move together, or a value written through SetValue would be read back from a different slot. Before I trust 19, I need to confirm in CreateNewTable, or wherever this table's columns are defined, that there really are at least twenty columns. I also need the order there to match the property order here exactly. If the table has only the columns these properties name plus one leading column, 19 is the last valid index. If anything was inserted in between, a uniform shift is wrong, and I would set each index from the schema, as the Column_Name/Value/Enabled/Column_Type object does with non-contiguous positions.

I could switch to name-based access, something like `DataRow["Salt"]`, which would make the mapping immune to column reordering. The rest of the business layer consistently uses ordinal access through `_t.SetValue(int, value)`, though. That setter probably carries change tracking that a name-based path would have to duplicate. Changing the access style in one class would make it the odd one out and widen the change. Keeping ordinals and correcting them against the schema is the smaller, consistent fix.

I also need to look at whatever code already reads or writes through these accessors. Any caller that worked around the misalignment by reading the "wrong" property on purpose will break once the mapping is correct. Persisted rows that were written through the broken accessors may hold values in the wrong columns. That is a data question to flag, not something the mapping fix resolves.

A test should build a fresh table row and assign a distinct value through each nullable accessor. It should then check, by column name on the underlying row, that each value landed in the column of the same name. Reading the values back through the accessors should return them unchanged. It should also pin that the leading column is left untouched by every accessor, and that assigning Warehouse does not throw an index error. Null and DBNull assignments should round-trip as well, since that is the purpose of these accessors.